The command base class gives no convenient route to the document's analytical-to-physical association data. It also lacks one simple way to write a headed line to the shared steel log. Upcoming work on posts, RC girders and section sizes needs both. Without them, every command repeats the Revit lookup and the log-prefix formatting, and the log output drifts between commands. I want both available from the shared command base.

Today the command base exposes `SystemCommon` and the document, and each command does its own Revit API calls. To link structural members with their analytical counterparts, a command has to call `AnalyticalToPhysicalAssociationManager.GetAnalyticalToPhysicalAssociationManager` with `DbDoc` itself. Logging is also done inline against `SteelLogOut.Instance`: each caller builds the info/error prefix through `GetPreStr`, picks the output level and passes a caller index. I'll add an `AnalyticalMgr` property that fetches the manager from `DbDoc` on each access. I'll fetch rather than cache because the document can change between commands, and the lookup is cheap.

For logging I'll add a static `LogTrace`. It takes an error flag, a header (such as the new `HeaderEtc`) and a format with optional arguments. When no arguments are passed it writes the text as-is, so a message containing braces does not make `string.Format` throw. It logs at `logOutLevel.Log` with caller level `LogHeadLevel.Zero`, which is defined in another file. A test should pin down two things: a message with braces and no arguments is written unchanged, and the error flag selects the Error prefix rather than Info. The new post and RC-girder callers still need to use these helpers.